When the app asks for an image file through the generic image filter, only PNG files are listed, so JPG, BMP and GIF pictures cannot be picked without switching to "All files". The Image filter should offer every supported picture format, as the other picture filters already do.

Today the filter-string lookup in DialogService groups FileFilterType.Image with FileFilterType.PNG, so it returns "PNG images (*.png)|*.png" plus all files. Images_and_All and AllSupportedPictures already return the broader "Pictures" filter, which covers png, jpg, jpeg, bmp and gif. Callers that ask for Image probably mean "any picture", so the narrow PNG filter is the wrong grouping. The simplest fix is to move Image into the Pictures case and leave PNG on its own. That is better than inventing a separate string, because the Pictures filter already exists and already lists *.png first.

The edge case is save dialogs. If a user types a name without an extension, the first pattern decides what is appended. Because png leads the list, the result stays ".png", as it did before, and I will note that in a comment so nobody reorders the patterns later. Callers that truly need PNG only should still use FileFilterType.PNG, and I will probably look over them. A test should check that Image returns the same string as AllSupportedPictures, and that PNG still returns the PNG-only filter.